Pasting HTML made by Word into the editor fails or loses text. Prefixed tags such as O:P stop the HTML-to-XAML conversion, and a paragraph whose text begins with "{" produces XAML that cannot load. The pasted text should come through intact in both cases.

The converter calls html.LoadXml(htmlString), and that reader applies namespaces. Word's HTML carries names such as O:P and attributes such as o:title whose prefixes are never declared, so the load throws and the whole paste fails. HTML has no namespaces, so I load through an XmlTextReader over a StringReader with Namespaces set to false. Prefixed names are then read as plain names, and their text is converted like any other inline content. I keep the XmlDocument and PreserveWhitespace as they are, so nothing else about parsing changes. A separate problem is text nodes: each one becomes a Run whose Text attribute is later read by XamlReader, and a value beginning with "{" is taken as a markup extension. When the text starts with "{", I put "{}" in front of it. Other text is left alone.

Word comments are a related issue. Their name is #comment, which is not a valid XML name. WriteNode in the UI code has to skip them, because otherwise the writer produces input the reader rejects. A test should convert Word-style markup containing O:P with an o:title attribute, and check that the paragraph's Runs carry "Word" and " text". It should also check that "{not markup}" becomes "{}{not markup}".